The viewer converts plotter coordinates into view coordinates but can only print them to the console. Nothing is ever drawn, so there is no way to see whether a converted line lands where it should. I want to draw on a Windows device context with a chosen colour and pen style: lines, arcs, single pixels, and switching between normal and XOR drawing for rubber-band previews. The sample run should draw its converted line in red, and a test should show that these drawing calls work on a real device context.

Right now the sample entry point runs `GlobalObjects.dcal_cvt` on the start and end points and writes the "view: (...) - (...)" line to the console, and that is all. To draw, I go through classic gdi32 on an HDC, not GDI+ `Graphics` methods. XOR raster operations via `SetROP2`, dashed cosmetic pens and `Arc` with radial endpoints match how plotter output has to be drawn and erased. `Graphics` has no simple ROP2 equivalent. So I take the HDC from a `Graphics` built over a `Bitmap`. I create a pen, select it, draw, put the old object back, delete the pen, and release the HDC before the `Graphics` is disposed. The order matters: a pen must not be deleted while it is still selected.

There are a few details to get right. `RGB` has to pack into COLORREF order, with red in the low byte, so (0x12, 0x34, 0x56) must come out as 0x00563412. `SelectObject` returns the previously selected object. Selecting the old one back must return our pen, and that shows the handle round-trips. `SetROP2` returns the previous mode, and a fresh DC should start in R2_COPYPEN. `MoveToEx` gets 0 for the old-point argument, and its declaration probably needs to accept that. In the sample, the view coordinates are doubles cast to int, which truncates. That is fine for a demo. The sample draws into a 400×400 bitmap and prints the `LineTo` result so a run shows whether drawing succeeded.

The test should pin down several things. It should check the RGB packing, and that `CreatePen` gives a non-zero handle. Selection should return a non-zero old object. `MoveToEx`, `LineTo`, `Arc` and `SetPixelV` should report success on a 10×10 bitmap. `SetROP2` should round-trip COPYPEN → XORPEN → COPYPEN. The final `SelectObject` should hand back the pen, and `DeleteObject` should succeed. The test also needs `System.Drawing` imported.